The concrete-strength handler in the tiebacks form reads the project's unit system through an unclear member, `.d`, of the design section. Other code reads it through `.Settings` or `.Design`. The handler should read the unit system the same way the rest of the project does, so that Efix is recalculated consistently.

When the concrete strength text changes, the handler stores it on the selected tieback. It then recalculates Efix through MaterialRoutines.ConcreteE, but only under a unit system check. If the unit system is 0, Efix comes from the raw strength. If it matches BinaryResources.GetInt(3), the strength is scaled by BinaryResources.GetDouble(3395) and the result is scaled back. Both checks go through `CountryLookup.DesignSections(_sectionIndex).d.UnitSystem`. Other places reach the same setting through `.Settings` or `.Design`. The design section should be standardised on a `ProjectInfo` member that carries the unit system, and the opaque `.d` accessor needs to go.

The fix is to swap `.d` for `.ProjectInfo` in both conditions and leave the conversion arithmetic unchanged. I'll leave alone the duplicate ConcreteStrength assignment and the fact that other unit systems don't touch Efix; this change is only about access. The same rename has to happen in the other tiebacks handlers, in beam-load, layer-data, structural-materials and FRM_ModSupport. Anything else still using `.d`, `.Settings` or `.Design` for UnitSystem probably needs a look too. A test should check that Efix gets the same value as before for unit system 0 and for the scaled case.